The MultiMove add-in's routine that builds move instructions uses several local variable names that are misspelled or say nothing. Among them are `arragement` for the task-list declaration, `found1` for the result of the three-point circle calculation, and `itheRoutine`/`iroutine` for the routine belonging to the current task. These names make the method hard to read and review, and they invite mistakes when someone changes it later. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

This method handles several jobs in one long body. It builds the tasks data string and looks up a matching task-list declaration with DataTools.SearchTaskList. It computes a circle through three workobject positions with MathFunctions.ThreePointCircle to decide whether a circular move is possible. It also finds, among `routines`, the one whose parent RsTask is `kinematics.ParentMechanismAKS.Task`, so that TargetTools.SetRobTargetExtValues can be called on it. The locals carrying these results are named `arragement`, `found1`, `itheRoutine` and `iroutine`. `arragement` is a misspelling and describes nothing. `found1` sits awkwardly next to the existing `found` flag, which means something different. `itheRoutine` and `iroutine` look like leftover prefixes.

I plan to rename them by meaning. `arragement` becomes `taskList`, since it is the declaration returned by SearchTaskList and its Name becomes `nameList`. `found1` becomes `circleFound`, tying it to the circle computation and separating it from `found`. The loop variable `iroutine` becomes `routine`, and `itheRoutine` becomes `taskRoutine`, since it holds the routine matched to the kinematics' task. I am choosing plain, local renames over a restructuring such as extracting helper methods. The method would benefit from splitting, but that would change control flow and deserves its own review. This step only clarifies names.

I need to check that each new name does not shadow or clash with anything else in scope. `routine` in particular could collide with an existing local or field in this method, and `routineName` already exists nearby. If a local named `routine` is already declared in an enclosing scope, the compiler will reject the foreach, so I will build to confirm. I also have to update every use. For `taskRoutine`, that covers the declaration near the top, the assignment inside the loop, and the argument to SetRobTargetExtValues. For `circleFound`, it covers the `if` that chooses to build the circular RsMoveInstruction. For `taskList`, it covers the null check and the else branch. Nothing outside the method refers to these locals.

A test has little to pin down because behaviour should not change. A successful build, plus a run that generates a MultiMove program with both linear and circular moves, should produce the same instructions and the same robtarget external values as before. That confirms the renamed variables still hold the same values.